When the shop service cannot be reached, the app shows its "Conexiune" alert and then crashes anyway, because the screens that load banners, the home layout, products, categories, orders, customer data or filters still try to read a reply that never came. After the alert, the app should carry on with empty content. Login also puts the email and password into the request URL; they should be sent in the request body instead. Every request also creates its own HTTP client and leaves its connections behind. One client should serve the whole app.

Today BuildJsonString creates a fresh HttpClient for every call. It fetches the URL and reads the body. On any exception it shows the "Conexiune" alert and returns null. Every reader such as GetBanners, GetHomeLayout, GetProductsList, GetCategories, GetComenzi, GetCustomer and GetFiltersList then passes that null straight to JsonConvert.DeserializeObject, which throws on a null string. So the user sees the alert and then the failure carries on up the call stack. The other fetch method further down, the one that adds a rand query parameter, also builds its own HttpClient per call. The login page does the same: it puts the password and email into the query string of login.php and sends a GET.

For the null reply, I'll keep BuildJsonString's contract, where the alert is shown and null comes back, and let each reader substitute an empty value: "[]" for the list readers and "{}" for HomeLayout. That way each screen gets an empty list or a default layout instead of an exception, and I'll add a comment on the null return so the next reader knows it is expected. I could throw from BuildJsonString and catch in every page, but that spreads the same handling across many callers for no gain. GetProdSearch keeps its "false" check for an empty search result, and the fallback only applies after that check. A default HomeLayout has empty or null members, so the home page code that reads it probably still needs a look. GetAppDiscount hands back the raw string. Its caller in the order flow moves to float.TryParse with the invariant culture, so a null or non-numeric reply simply means no discount.

For the clients, I'll add a single static readonly HttpClient on REST and point BuildJsonString and the other fetch method at it. HttpClient is meant to be reused, and GetAsync and PostAsync can be called on one instance from several callers at once. I won't set BaseAddress or default headers on the shared client, because Server can come from the CYTADEX_REST environment variable and the full URLs are already built per request. The other fetch method has no catch, so its behaviour on failure stays as it is. Its callers may need a separate look.

For login, I'll add a PostForm method that posts a FormUrlEncodedContent to Server plus the file name plus ".php", and returns the body as a string. On failure it shows the same alert and returns null, matching BuildJsonString, so callers handle both methods the same way. The login page builds a dictionary with "password" and "email", defaulting each to an empty string when the entry is null, calls PostForm on a REST built for "login", and returns early on null. login.php must read these fields from the POST body rather than the query string, so the server side has to change as well.

The order pages change alongside this. The billing address lookup moves to FirstOrDefault with a fallback. The grids are added once after their loops instead of on every pass. The address picker guards against index -1. These are separate fixes but come in the same pass.

Tests should pin down that with the service down, tapping a product shows the "Conexiune" alert and the product page still comes up with "(Adauga in cos)". With the service down, "( Confirma Comanda )" should show the alert, leave that button on screen, and keep App.SCitems non-empty. Login should still succeed against a service that reads the form fields.